The transform cell still refers to window IDs and content-limit types by names that don't match the rest of the codebase. Examples are EWINDOW_ID.HERO_MENU, EWINDOW_ID.DUNGEON_ENTER_WINDOW and ECONTENTS_LIMIT_TYPE.CHALLENGE_SYSTEM. Other windows use names like HeroMenuWindow, DungeonEnterWindow and CHALLENGE for the same things. The cell also carries a `using Network;` import that it doesn't need. The cell should use the same names as every other window, so the project builds cleanly and the naming stays consistent. Its behaviour should not change: the material-shop and challenge shortcuts must still open the same windows.

CTransformCell has two buttons that navigate. OnUpgradeBtn0 finds the active CHeroMenuWindow and opens the cash shop at category 1. The challenge shortcut first checks the challenge content unlock, which handles its own notice. It then finds the hero menu, calls OnShowChallenge, and looks up CDungeonEnterWindow to preselect a dungeon when IndunDef is known. Those calls use HERO_MENU, DUNGEON_ENTER_WINDOW and CHALLENGE_SYSTEM. The other windows are converging on HeroMenuWindow, DungeonEnterWindow and the short content types (CHALLENGE, DUNGEON, TRANSFORM and so on), so this cell is out of step and probably won't compile against the settled enums.

The fix is a straight rename of each reference to the name the rest of the project uses. I won't add aliases or keep the old members alongside the new ones. Other windows name the same thing in several different ways (HERO_MENU, GAMEMENU, HeroMenu), and keeping aliases would leave that inconsistency in place. I'll map CHALLENGE_SYSTEM to CHALLENGE because that is what CHeroMenuWindow uses for its challenge marker. That keeps the unlock gate and the menu's indicator tied to the same content.

The `using Network;` import looks unused here, so I'll remove it. I still need to check that nothing in the rest of the file needs that namespace. The order of the calls stays the same: the enter window is fetched after OnShowChallenge, and both null checks stay. For verification, the project should build. Tapping each button should still open the hero menu's shop or challenge tab. With the challenge content locked, the shortcut should return early and show the usual notice.